The connection state and communication type names are inconsistent and unclear. The non-Modbus sender marks a finished connection "IDEAL". The Modbus sender marks it "READY". The request builders mark an in-flight connection "Pending". Local file links are called "LOCALOPERATION". Callers who check whether a connection can take a request must know several names for the same idea. I want one clear free/busy pair of states shared by both stacks, and a communication type named plainly for file links.

Today this sender factory maps the LOCALOPERATION communication type to NonModbusFileSender. The thread run function sets the connection to IDEAL in three places: once before UpdateFutureResponse so a woken caller sees a free connection, once after it, and again in the finally block so an exception does not leave the connection stuck. The Modbus sender does the same with READY. The Modbus request methods set Pending before Submit, and ReadInputRegister throws "Connection is busy" when it sees Pending. So one concept, a connection that is available or occupied, has three spellings across two namespaces. "IDEAL" is also unclear as a state name.

I am renaming the enum members outright rather than adding aliases next to the old ones. Duplicate enum values would keep every old spelling valid and leave the confusion in place. Each state becomes FREE or BUSY, and LOCALOPERATION becomes FILE. This means touching the enum definitions and every comparison site. That includes the byte-reversal checks in the non-Modbus request builder, which reverse addresses and counts for file links whether or not big-endian is set. Comments that still mention the old names should follow. If a communication type is ever parsed from text or configuration by name, the accepted value changes too, so that probably needs a look.

Tests should pin down four things. The factory returns a NonModbusFileSender for FILE. The connection state is FREE after a normal response, and also after an exception, through the finally path. ReadInputRegister still throws "Connection is busy" when the state is BUSY. A FILE link still gets reversed address and count bytes.